When a panel sends no reply at all, the tests do not say what should happen, and that silence is risky. A card test that gets nothing back could raise OnTestCartes with an empty result, or clear DemandeTestCartes as if it had been done. A counters re-read could clear RelectureCompteurs. A command in Commandes that never went out could be dropped. The wanted behaviour is that a pass with no reply reports nothing and keeps every pending request. A command that fails to send stays in its table and is sent again on the next call, for both the C1P2FX and C1BioVein command types.

This test class drives Centrale.Communiquer through a fake link that hands back whatever replies are queued, coded as they come off the wire. The existing cases cover a C4 panel, type 16 at address 3, answering busy twice before answering nominal. In that case the third send gets through, and the statuses go Occupée, Occupée, Nominal. Nothing yet covers the link answering nothing. That is the case where a request could quietly be lost.

I want to pin the outcome through what callers can observe, not through internals. For the card test, I set DemandeTestCartes, subscribe to OnTestCartes and call Travailler with no reply queued. No result should arrive, and the flag should still be true so the next pass tries again. The counters re-read goes through another path, so I use a C4PlusFX at address 4. It needs StatutCentrale set to Nominal, probably so that the pass actually tries the read. After Travailler with RelectureCompteurs set and no reply, the flag must still be set.

Commands go through EnvoyerCommandes and read a DataSet. I build a table with the columns the sender probably reads: IndexCommande, typeCommande, Badge, NombreBadge, IndexBadge, IndexBadgeBio and Commande. It holds one row. A theory runs it for C1P2FX with type 2 and C1BioVein with type 3, since these two probably build their frames differently. I don't assert an exact send count, because retries inside one call may vary. Instead I compare the link's Envois counter: it must be higher after a second call than after the first, which shows the row was sent again. The row count must still be 1, so the failed command was not removed.

I need System.Data for the DataTable, and I'll widen the class summary to mention the pass with no reply. The buffer wrap-around tests for events and the logbook are a separate concern and sit in the other test class. If any of these new assertions fail, the sending code needs a look. The fix there is to keep the request until a reply is confirmed, not to change the test.